The existing test of the structural model window only checks the computed displacement. Nothing shows that the axial-force map and the various display toggles actually draw without an error. I want coverage so that a rendering fault in those views cannot slip through unnoticed.

Today the test builds a model through `crear_modelo`, checks that `motor.V.z` has magnitude 3 to six places, and closes the form. It never exercises the drawing path. The scene (`Escena`, reached through the `dibujo` field) appears to report paint failures through its `Mensaje` property instead of throwing, so a broken overlay would probably go unnoticed. I plan to select the axial-force map through its `map_n` radio button. Then I turn on every display option at once, clear `Mensaje`, force a synchronous repaint of the inner `dibujo` control with `Refresh`, and assert that `Mensaje` is still empty.

I find the options by reflection over the form's private instance fields. I take every field whose name starts with `ver_` and holds a CheckBox. That way a display option added later is covered automatically and I don't have to keep a list by hand. The type check guards against a `ver_` field that isn't a checkbox. Enabling all of them together is the harshest combination. No production code needs to change.